Several names in the shotgun mod mislead readers. The per-player hit counter type is called `PH`. The shared material helper is named for blood, yet the bullet beads and impact sparks use it too. A variable called `obj` actually holds a condition. The shop code calls its glowstick entry `sgItem`, which reads like "shotgun". There is also a throwaway local in the reload lookup. Anyone maintaining the file has to stop and work out what each of these means. I want these names to say what the things are, with no change in behaviour.

Right now the file tracks per-player volley hits in a static dictionary `_ph` of type `PH`. `PH` is a tiny class with a count `N` and a time `T`. The only place I touch it is the volley hit path, where a missing entry is created and, per the comment there, the count resets after 90 s without a hit. Two letters don't tell anyone that it counts hits on a player. I'll rename the class to `PlayerHits` and the dictionary to `_playerHits`. The `TryGetValue` / create-on-miss logic stays exactly as it is.

The material helper `BloodMat()` builds or returns `_tracerMat`, trying the shaders "Sprites/Default", "Hidden/Internal-Colored" and "Unlit/Color" in that order. Its own comment already calls it the shared plain material for all the pixels, and `Beads` and `ImpactSparks` call it as well as `BloodFx`. Calling it blood hides that sharing. `PixelMat()` matches the comment. I considered renaming the field `_tracerMat` too. The comment ties it to the tracers, though, and it may be used elsewhere, so the field keeps its name and only the method changes. All three callers have to switch together. The project should be searched for any other call to `BloodMat` before the old name goes.

In `HostFinishClientShot`, the local `obj` is first taken from the FairyObject's "Condition" member, then falls back to a `tCond` component search, and is finally passed to `Execute`. Naming it `cond` makes that flow read directly, especially next to `fObj`. The fallback order and the null checks stay the same.

In the shop setup the loop picks out the "gun" and "glowstick" entries by lowercased `itemName`. The gun supplies the sprite and the glowstick supplies the prefab. `sgItem` reads like "shotgun item", which is the opposite of the truth in a shotgun mod. So it becomes `glowstickItem`, both in the loop and where the prefab is read. The comment already says the glowstick's prefab is copied, so the name will finally agree with it.

The reload lookup stores the `TypesWhere` result in `tw` only to call `FirstOrDefault` on it on the next line. Having `tw` and `tW` side by side invites confusion, so I'll chain the call and keep only `tW`. The predicate matches a type named "Weapon" that has any method called "PressReload" under the same binding flags. It runs once, guarded by `_prSearched`, and the later static, parameterless method filter is unchanged. If `TypesWhere` is lazy, chaining changes nothing, because `FirstOrDefault` was already the only thing enumerating it.

These are all private renames inside one file, so the compiler catches any reference I miss. No config keys, log strings or reflected member names change. The strings "Condition", "itemSprite", "prefab" and "PressReload" stay as they are, since the game looks them up by name. Testing is mostly a build plus a quick in-game check. A second volley on the same player should still advance the hit count by one step. Beads, impact sparks and blood should still render with the shared material. The host should still kill a client-shot target. The shop entry should still carry the gun sprite and the glowstick prefab. And R should still reach `PressReload` when it exists.